The method in RuleRepository that loads several rule files in parallel merges their results by way of anonymous tuple fields, `Item1` and `Item2`, and a variable called `r`. Readers cannot easily see which value holds the articles and which holds the status text. Make this readable without changing behaviour.

Right now each task returns an unnamed tuple. Its first element is the articles parsed from the JSON, and its second is the status text: empty when the source is "сеть", otherwise the source itself. After `Task.WhenAll`, the merge step flattens `x.Item1` with `SelectMany` and joins the distinct `x.Item2` values with "; ". Inside the lambda the positional names give no clue which element means what. Reviewers have to jump back to the return expression to check, and a swap of the two elements would be easy to miss.

I'll name the tuple elements `Articles` and `Status` where the lambda builds them. The inferred tuple type then carries those names through `Task.WhenAll`, so the merge can read `x.Articles` and `x.Status`. I'll also rename `r` to `files`, since each element is one file's result. A small record type would be heavier than this local use needs. Behaviour stays the same: the same flattening, the same `Distinct` and the same separator. Existing tests of the combined result should pass unchanged, and a check that repeated cache statuses collapse into one message is still worth keeping.